Some local names in StageForgeItemView are hard to read. The foreach loop over the fire effects uses VARIABLE, and the SetTool parameter is a capitalised Mining, which looks like a type or property. Rename them to descriptive camelCase names so the forge view reads clearly, with no change in behaviour.

Right now the setup code gets every EffectProxy under the station and hides each one in a loop whose variable is called VARIABLE. That tells the reader nothing, and its all-caps form looks like a constant. SetTool takes a bool named Mining, shows pickGO when it is true and hammerGO when it is false. The capital M makes it read like a member, and the name does not say it is a flag. I'm renaming the loop variable to effect and the parameter to isMining. This matches the naming cleanup going on elsewhere, such as txtDes in SkinTipWindow and BodyIndex in CustomerInfo.

Both names are local, a loop variable and a private method's parameter, so only code inside StageForgeItemView could need to change. I should still check whether any caller uses a named argument like Mining: true. The bodies stay the same apart from the new names. The effects still start hidden, and pick and hammer still have opposite visibility. There is no new behaviour to test. A compile is enough, plus a quick check that the forge station still switches tools correctly.